The mobile app's conversion of stored total-station raw rows into TSRawData, like several data-entry forms, uses a newer C# syntax that the toolchain building this project probably does not accept. It should build there, with unchanged behaviour and values.

ConvertToDc reads the TblTSRawData row for dbTSRawData.TSRawID. It fills a new TSRawData with HA, VA, SD and HT through Value(), plus TimeStamp from MsrDate, all in one object initializer. I expect that initializer syntax is what blocks the build. The same pattern appears in the observation, cross-section and traverse input forms, so they need the same treatment. Other files probably need it too and still need a look.

I'll construct the object with a plain new TSRawData() and assign each property in the same order. That keeps the values identical. An initializer only publishes the object once every assignment has run. Here raw is a local that isn't used until afterwards, so nothing can observe the difference. The coordinate lookup that follows stays as it is. A test should check that HorizontalAngle, VerticalAngle, SlopeDistance, TargetHeight and TimeStamp match the stored row.